When a parameter is typed with a fraction, for example 180.6, the stored raw value is truncated, so the device gets 180 and shows 180 on read-back. It should be written as the nearest whole raw value (181), so entered values aren't silently biased downward.

In this four-byte converter, SetValue scales the value back with (value - addValue) / multiplyValue. It then casts straight to Int32 or UInt32, depending on signed. The cast drops the fraction, so any fractional result goes toward zero rather than to the nearest raw step. The two-byte converter has the same flaw. Its Math.Round to 4 decimals is misleading, because the cast still truncates afterward. I want both to round to 0 decimals before the cast, so the signed and unsigned paths behave alike.

Math.Round with digits 0 uses banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable here. Negative signed values now round symmetrically instead of toward zero.

A test should write a fractional value through the parameters view, such as P_PUMP_POSTRUN at 180.6, and expect 181 back. It should then write 180 to confirm that whole values are unchanged. That needs WriteParameter to take an optional expected display text.